Across the editor's context menus, each loop that builds menu items copies the loop variable into a throwaway local such as `chosen` or `o` before wiring up the click handler. Some of these copies carry comments warning that every item would otherwise act as the last one. That is no longer true for C# `foreach`, and the copies clutter the code. Behaviour must stay exactly the same.

In the clip lane's transition flyout, the loop over `Enum.GetValues<CutTransition>()` copies `item` into `chosen`, and the Length submenu loop copies `option` the same way. Each click lambda then calls `model.Editor.SetTransition` with that copy. The copy is a habit from older C#, where a `foreach` variable was shared across iterations. Since C# 5, every iteration gets its own variable, so the lambdas can capture `item` and `option` directly and each one still keeps its own value. That makes the copies dead weight. The comments that claim otherwise in the gallery, scene sections and canvas card menus are also wrong now, so they should go with the copies.

The same pattern shows up in the layer block, screen section, scene gallery, scene sections and canvas card, and probably in other places. I'm fixing every instance I find. Each handler keeps the same arguments, just taking the loop variable: the kind or length passed to `SetTransition`, and `null` for the length on a kind change. This reasoning only holds for `foreach`. A `for` loop with a captured index would still need a copy, so I need to check that none of these loops are `for` loops. A test should click several items in one flyout and confirm each one applies its own value.